Some player state is lost after saving. Marking the app as rated does not reliably persist, and the session-wide gold and red flags for a faction are not saved if nothing else changed. Lowering the money-spent figure also reduces BudgetMaster achievement progress. Saved state should survive a reload, and progress should never go backwards.

The setters here share one pattern: they fold a "did the value change" test into `dirty` and write to `DataRoot` only when dirty. The `IsApplicationRated` setter compares against `IsMainTutorial` instead of itself. Whether it marks the player dirty therefore depends on an unrelated flag. `SetWasGold` and `SetWasRed` write to `DataRoot` but never set `dirty`. If one of them is the only change since the last save, it is probably dropped by `SaveToFile`. The `MoneySpend` setter passes `value - _moneySpend` straight to `AchievementProgress.IncreaseBy`, so a smaller value sends a negative increment. It also compares against the raw field, while the other setters compare against their own property.

The fix is to compare `IsApplicationRated` with itself and set `dirty = true` in both Was* setters. For `MoneySpend`, I compare through the property to match the other setters. I clamp the increment at zero so the stored spend can still go down while achievement progress only rises. A test should set `IsApplicationRated`, save, call `SetWasGold` with nothing else changed, save again, reload into a fresh `Player`, and assert both values persisted.